The customer detail action in the customer management controller no longer builds. It refers to enum members that the shared enums for business object types, right modules, operation rights, tree types, favorites, forms and field templates do not appear to define any more, such as Besiness, Qos, AddAll, DeleteAll and CoType. The other management controllers are being moved onto the current names at the same time. This one needs the same treatment, so that the web project compiles and the detail page's buttons, tabs and linked-object sections keep following the user's rights and configuration.

GetCustomerDetail fills a large set of ViewBag flags. It sets the Co* flags by finding CrmBizObjectType values in the user's linked-object configuration, with BasicInfo left out. It reads the record-level right for the customer through GetSingleRecordRight and turns the resulting OperationRightType bits into Edit, Delete, SeeSecret, ChangeOwner, Share, Export, Print, Erp and SeeTab. It narrows Edit and Delete once protection has ended. It then asks for a per-module operation right for each linked object type other than schedules to decide the *Add flags. It also resolves the four classification tree paths, checks whether the record is a favorite, and loads the form or field template. Nearly every enum member it names, for example CrmBizObjectType.Besiness, RightModuleOpType.AddActivity, OperationRightType.InterunitFuMin, TreeType.CoType and FavoriteType.InterunitInfo, is one the current enums probably no longer have, so the file fails to compile.

The fix is to map each old name to the member that now carries the same meaning. The sibling controllers being updated use the same vocabulary. The sales task controller moves to SalesTaskOper/SalesTaskView and to EditAll/EditSelf. Another controller moves to SalesTaskOper, SalesRegisterOper, FeeManageOper, ActivityOper, ServiceManageOper and ScheduleView, and tests the Add bit. The service controller moves to ServiceManageOper and to TreeType.ServiceCategory. So here Besiness becomes Fee, Qos becomes Service, MySchedule becomes Schedule and SalesQuotation becomes SalesTask. DeleteAll/DeleteSelf become DelAll/DelSelf, InterunitFuMin becomes SeeSecrecy, InterunitProtectOver becomes ProtectTime, AssignTo becomes ChangeOwner, ExportToFile becomes Export, Erp becomes ViewErp and InterunitDetail becomes SeeTab. The four classification trees become the Interunit_ClassificationNName members. The record-level call moves from Edit/Details to InterUnitOper/InterUnitView. I could add compatibility aliases to the enums instead. However, the rest of the codebase is converging on the new names, so aliasing would only keep two vocabularies alive.

Some mappings are not pure renames, and I want to be careful with them. The per-module add checks currently test AddAll, and the current enum seems to have only Add. Testing Add matches the sibling controllers. ScheduleAdd keeps its "anything other than None" test against ViewRightType.None and now uses ScheduleView. The field template filter moves from DefaultField to FieldTemplateFieldType.All, which may widen the set of fields shown. I still need to check that All is the intended member and not just the nearest one that compiles.

I also make the class partial. Other parts of CustomerManageController probably live in separate files, or soon will, and they need to merge with this one. The base class CustomerManageBaseController stays the same.

Several behaviours must not change: the ownership comparison against CurrentUserInfo.TypeID for the *Self rights, the rule that the protection-end block can only narrow Edit and Delete, and SeeSecret being granted either by the SeeSecrecy flag or by ownership. The existing comment also warns that the check after the quotation call reads opRight from that last call. That ordering stays, since I am only renaming arguments. Files further on that use the old names, such as views, other controllers or helpers, still need a pass.

For tests, the first requirement is that the project builds. Beyond that, a test should feed chosen flag sets into the right-handling logic. EditSelf with a matching owner should give Edit, and it should be withdrawn when the record has reached its end and ProtectTime is absent. DelSelf with a non-matching owner should give no Delete. SeeSecrecy alone, or ownership alone, should each give SeeSecret. Each *Add flag other than ScheduleAdd should follow the Add bit of the right module it corresponds to.